Special components placed in the designer cannot be handled as connectable parts. Code that works generically with anything that can be connected skips them or cannot treat them that way, even though they carry pins like other connectable occurrences. They should be recognized as connectable parts so connection-related features include them consistently.

OccSpecialComponentBase derives from OccOrientedControlPoint and implements IOccPin, IDesignerOccurrence, IRelationValidator, IVirtualPinCarrierRP, IPinCarrier and IUVPDOccSpecialComponentBase. It does not implement IConnectablePart. Any code that checks for or casts to IConnectablePart therefore misses special components, even though as pin carriers they plainly take part in connections. The narrowest fix is to add IConnectablePart to the class's interface list. That covers every subclass, probably including the rapid special component variants named in the ApiIgnoreProperties attributes. I prefer that over adding special-case type checks at each consumer site.

I still need to look at which members IConnectablePart requires. If they overlap with IPinCarrier or IOccPin, the existing implementations may already satisfy them. If not, I have to implement them here in the partial class or in another part of it. Two more things need checking. One is whether the generated API surface changes now that the class exposes a new interface, since the ignore-property attributes are tuned per class. The other is whether callers that switch on IConnectablePart now route special components somewhere unexpected. A test should confirm that a special component occurrence is an IConnectablePart and shows up in the connectable-part handling paths alongside the existing connectable parts.